The substream-default logic that fills CONVSUBID is hard to follow because of its names. The flag `areCompleteSubstreams` becomes true when the scan hits an incomplete substream, which is the opposite of what it says. The id array is called `subids1`. The dependency-changed handler takes parameters named `(e, h)`. Readers misread when the fallback choice runs. I want these names to say what they mean and to match the sibling material-stream view models that do the same job, with no change in behaviour.

Today, when CONVSUBID is empty, the code builds a CISolid substream filter and reads the child ids of `@main.Input.NPHASE`. It walks them from index 1 and calls `ResolveUpdateParameter("CONVSUBID", ...)` for each allowed id it reaches. The first allowed id is remembered. If `IsSubstreamComplete` fails, the loop sets `areCompleteSubstreams = true` and breaks, so CONVSUBID stays on that substream. Otherwise the loop records the first allowed substream that has a PSD ID in `psdSubid`. A substream that doesn't take the PSD slot but has a temperature goes into `solidTempSubid`. After the loop, `if (!areCompleteSubstreams)` picks PSD, then temperature, then first.

The trouble is only in naming. `areCompleteSubstreams` is true exactly when the scan stopped on an incomplete substream, so the guard reads as "if not all complete, choose a fallback" when the real meaning is the reverse. I rename it `stoppedOnIncomplete`, which matches both the assignment and the guard. I considered inverting the flag instead: start it true and clear it on break. That touches three spots and adds room for a logic slip. A rename keeps every comparison and branch exactly as it is. `subids1` becomes `ids`, the name the sibling view model already uses for the same array. The handler lambda's `(e, h)` becomes `(sender, args)`, following the usual EventHandler convention. Before renaming, I need to check that the lambda body doesn't refer to `e` or `h`. If it does, the references must follow.

Consistency is the other half. The NCSUBID view model does the same scan with `conFilter`, `defID`, `subsChanged`, `otherSubsChanged` and `showUpdating`. Those become `filter`, `firstSubid`, `psdSubid`, `solidTempSubid` and `stoppedOnIncomplete`, and the comment about the empty-array case is updated to match. Its anonymous delegate parameters become `sender, args`. The third view model gets the same handler parameter rename. Its expander booleans `pSD` and `aTTR` become `isExpandPSD` and `isExpandCompAttr`, so they say which flag they feed.

Edge cases stay as they are, because nothing but names moves. A null id array skips the whole block. An array of length 0 or 1 never enters the loop, so `stoppedOnIncomplete` stays false and the fallback runs with all three candidates empty. The else-if ordering still records a temperature substream only when it didn't win the PSD slot. I should make sure no reflection, binding path or string lookup refers to these locals or parameter names. As locals they probably don't appear anywhere else.

Tests should pin the existing behaviour so the rename is provably neutral. If an allowed substream is incomplete, CONVSUBID must stay on it and no fallback may run. If all allowed substreams are complete, the choice must be the PSD one first, then the temperature one, then the first allowed. An empty or single-entry id list must leave the parameter as the fallback sets it. Similar cases for NCSUBID would confirm the sibling rename.